This form's code does not compile. Its control properties all read and write private backing variables, but none of those variables exists in the class, so every getter and setter fails with an unknown-name error. That blocks the whole project from building. Other forms have the same problem.

I want each property to have storage it can use, with the same type as the property. The existing behaviour must stay as it is: plain controls just store the reference, and controls with handlers swap their events when replaced. Then the form can be designed, built and opened again.

Every control on this form is exposed through an internal virtual property whose accessors use a field named after it with a leading underscore: MonthCalendar_Check uses _MonthCalendar_Check, Label13 uses _Label13, and so on. No such fields are declared. The compiler therefore rejects every accessor. It is a missing-declaration problem, not a logic problem. The property bodies themselves look right, including the ones that detach handlers from the old instance before storing the new one, like FlatCombo_OilLife, BackgroundWorker_Update_Database and Label_Oil_Life.

The fix is to declare one private field for each property, with exactly the property's type. Most are framework types: Label, Panel, PictureBox, GroupBox and MonthCalendar from System.Windows.Forms, and BackgroundWorker from System.ComponentModel. A few use the project's own controls, and I have to match those carefully. Label_Sticker_3235 and CustomTextboxContainer_Modern1 are CustomTextboxContainer_Modern, while CustomTextboxContainer_Brand, _Capacity, _Oil_Filter and _Life are the plain CustomTextboxContainer. FlatCombo_OilLife is a FlatCombo. A type mismatch would just move the compile error, and where handlers are wired it could also stop the event signatures from binding.

I could turn the plain pass-through properties into auto-properties instead. I will not. The properties with setters that detach and reattach handlers need an explicit field, because they must read the old instance before overwriting it. Mixing two styles in one file would make the form harder to follow. Keeping the existing accessors and only supplying their storage is the smallest change that restores the build. It also leaves the event bookkeeping exactly as written.

I will put each field directly above its property, so the pair reads together. One side effect: where a property carries an XML summary, as MonthCalendar_Check, Label13 and BackgroundWorker_Update_Database do, the new field sits between the summary and the property. The summary then documents the field instead. That is only cosmetic and does not affect the build, but I should keep it in mind.

The main risk is duplicate definitions. This is a partial class, so if another part already declares any of these fields, adding them here produces a "type already contains a definition" error. Before adding each field, I need to check that no other part of the class declares that name, particularly the part that holds InitializeComponent. Other forms show the same breakage in both directions. Form_SuspensionCheckList and Form_Scheduling are missing fields. Another form has the fields but is missing the properties that wrap them. Each of those needs the matching half, so the project needs a sweep across the affected forms, not just this one.

Verification starts with a clean build of the whole project. After that, opening the form should show that InitializeComponent's assignments go through the properties, so handlers like the oil-life combo's and the worker's DoWork and RunWorkerCompleted are attached exactly once. A small test should pin down the getter/setter round trip for a plain control. It should also check that replacing a control with handlers leaves the old instance unwired and the new one wired, with the worker's two handlers moving together.